The summary and inline comment on the core-break handler say an announcer line plays every 1 to 3 core breaks. Because of how the break counter is checked, the real gap is one break longer. The documentation should describe the actual interval so that anyone tuning the announcer pacing is not misled.

In AICoreBreak, each core break lowers Chaz's pitch and counts down nextLineCount. When a line is due, the method picks a random clip from humanUnionOfflineClips, removes it so it cannot repeat, plays it, and rerolls nextLineCount with Random.Range(minNextLine, maxNextLine). The inline comment already notes that the integer overload excludes the maximum, giving 1, 2 or 3. It then wrongly equates that roll with the number of breaks. The line only fires once the counter goes below zero, not when it reaches it, so a roll of 1 means two more breaks. The real gap is therefore 2 to 4.

I am correcting the wording rather than shifting the bounds or the comparison. Changing either would change the announcer pacing, which is a tuning decision and not a documentation one. The summary and the inline comment both need to say 2 to 4. The initial value of nextLineCount is set elsewhere, so the delay before the first line still needs a look before I describe it. A test should call AICoreBreak repeatedly with a fixed roll and check that consecutive plays are two to four breaks apart. It should also check that no clip plays again once the list is empty.